The test page has three faults. Switching the display language empties the key-logic choice, so the user has to pick it again. When the link is CAN, setting the inverter sends the protocol but drops the chosen port type, because both values end up in the same byte. The short-circuit (PCH) switch can be toggled on the page but never reaches the board, because the address group's Set button only writes the address. The language switch should keep the selection, the CAN frame should carry both values, and that Set button should send the switch as well as the address.

FrmTestMode_ChangeLang clears comboBoxKeyLogic.Items and adds them again in the current language. Clearing the items resets SelectedIndex to -1, and nothing restores it. During Load this does no harm, because the index is set to 0 right after the call. On a later language switch, though, the user's choice is lost. The fix is to read SelectedIndex before the clear and assign it back after the refill. Before the first Load that saved value is -1, and assigning -1 is harmless, so Load's order still works. I'll reword the Load comment, since the refill now keeps the index rather than resetting it. This relies on both languages adding the same number of items, which appears to hold from the two branches.

In the CAN branch of the inverter SET, Data[0] is assigned twice: first the port index, then the protocol index. The port value is silently overwritten. The GET reply reads the brand from byte 0, so the protocol stays in byte 0 and the port type moves to byte 1. I'll state that layout in the comment so the SET and GET sides are seen to agree.

btnSet1_Click currently calls only btnEvent_Set1Result and btnEvent_SetBmsAddress. The pictureBoxPchSwitch_Click comment claims the value reaches the BMS through btnEvent_SetPchFunction, but nothing on this button calls it. I'll have btnSet1 call it and count its result in the same group, so the group is marked failed if either return value is 0. The order matters: once a new address is written, the board stops answering the old one. A PCH write queued after the address change would go to an address that no longer responds. So the PCH write is queued first and the address second. I'll keep the PCH return value in a local before the address call. That way both are always sent, rather than letting short-circuit evaluation skip one. The switch's doc comment needs to say it takes effect when btnSet1 is pressed.

Tests should drive the page through its own handlers, as the new test class does, with FrmMain wired to SerialComm and the queues read back frame by frame. They should check four things. First, after a value is picked and the language is changed, the key-logic index is still that value. Second, the CAN inverter SET puts the protocol in byte 0 and the port in byte 1. Third, pressing btnSet1 queues the PCH write before the address write. Fourth, the group's result shows failure when either write fails.